Season standings depend on per-bracket points-rule flags that decide whether stage points count and whether wins earn playoff points, with hard-coded playoff values of 5 and 1. Those flags and values are not grounded in anything the game itself defines. Standings should instead always count finish plus stage points and bank one playoff point per race win and per stage won, in every bracket. Test season setups should stop configuring points rules.

Today add_race takes the bracket and checks its pointsRules. STAGE_POINTS adds stagePointsAccumulated to championshipPoints. PLAYOFF_POINTS adds RACE_WIN_PLAYOFF_POINTS (5) for a win plus STAGE_WIN_PLAYOFF_POINTS (1) per stage to unappliedPlayoffPoints. Those flags and constants have no footing in the game's data, so I'm dropping them. Each race will give finish points plus stage points, and a win and each stage won will earn one playoff point. The actual amount isn't given by the code, so one apiece is the minimal choice, and I'll note that in a comment. Once nothing names a flag, the PointsRulesFlags enum goes empty. add_race stops taking the bracket, and the unused by_id comparer is deleted.

Other files still set "_pointsRules" and need updating. In this test data builder, the regular bracket's flags local and the championship's NONE go away; the other bracket fields stay as they are. The rules tests must pin the new values: the chaser banks 2 playoff points and restarts at 5002, the runner-up at 5001, and an early win leaves 1 unapplied point. Because stage points now count in the chase too, the chase-race test can no longer feed stage points to a chaser and must drop them. Other assets or tests that set pointsRules probably need a look too.